The custom IR code check uses a flag named bMath that records whether the code's first letter matched a known device letter. The name looks like a typo and says nothing about its purpose, which makes the validation logic harder to follow. Rename it so its meaning is plain. Behavior must not change.

In the custom IR code handler, the code takes the first character of textBoxCustomIRCustomCode.Text. It loops over m_sFullDeviceLTRTypeDetails and sets bMath to true when an entry equals that letter. After the loop it shows m_strInvalideIRCode only if bMath is still false. The flag only ever means "the letter matched a device type letter," so bMath is probably a misspelling of "match." Naming it bLetterMatch makes the final check read as what it is. The comment next to the missing .bin branch relies on this: it explains that the break after DisplayErrorMessage(m_strDeviceNotFound) leaves the flag true, so that comment must use the new name too.

This is a pure local rename. I keep the `== false` comparison and the control flow exactly as they are so behavior cannot drift. Because the variable is local, no other code depends on it. A test only needs to confirm the existing outcomes still hold. An unknown first letter shows the invalid-code message. A known letter with a missing .bin file shows only the device-not-found message.